In the class viewer, picking an entry from the classes combo box, or typing a name and pressing Return, sometimes goes to the wrong class or to none at all. It happens when the table-view setting changes after the combo was last filled. The navigation code then reads the wrong name from the entry: the table name where a class name is needed, or the other way round. Navigation from the combo should always match what the combo actually shows. Separately, the rounded-rectangle paths built during painting are never released, so graphics resources leak on every repaint.

Right now the routine that fills cmbClasses walks ms.Classes and adds a TwoNameInfo for each class that has a table. In table view the table name is displayed and the class name goes into BackName. The selection handler and the KeyDown-Return handler then decide which field holds the class name by checking the current bTableView. That is the bug. bTableView can change without the combo being refilled, and then the handlers read Name when the combo holds table names, or BackName when it holds class names. NavigateToClass receives a table name or an unrelated back name.

I'll record the mode the combo was built in, as a bComboTableView field, set at the moment the combo is populated from bTableView. Both handlers will consult it instead of bTableView. I considered refilling the combo every time bTableView flips. But that would mean finding every place the flag is assigned and would throw away the user's typed text or selection. The snapshot ties the interpretation to the data itself, which is the real invariant. The field starts false, matching bTableView's default, so a combo handled before the first fill is read as class names. I'll set the snapshot next to the Items.Clear call so it always matches the items that follow.

While I'm in the paint code: GetPathRectangle returns a new GraphicsPath for each item border, each relation hyperlink, and the selection outline. None of these is disposed, even though the neighbouring pens already are. I'll dispose each path right after its DrawPath call. In the per-item and per-relation loops the local is reassigned each iteration, so the dispose has to sit inside the loop body. I need to check that nothing reads rectPath after those points. The relation loop reuses the name, so ordering matters.

A test should fill the combo in table view, then switch bTableView off without refilling, select an entry, and check that NavigateToClass gets the class name from BackName. It should run the same case through the Return-key path, and the reverse case too. For painting, repeated repaints should not increase the GDI handle count.